Conditional add and delete rules in the script wizard do not work in saved scripts. A delete rule with a condition stores its condition field without the leading "=", so the saved script never matches that field. The Perl output also breaks or misbehaves: added fields lose their backslashes, strings are summed instead of joined, HAS tests the wrong position, and REGEX tests read a misspelled flag that is never reset. The VBScript REGEX tests read a misspelled flag too. Saved Perl and VBScript scripts should add and delete fields exactly as the conditions say.

When a conditional DEL rule is added to lst_add_param, it writes cmd_add_field_con.Text without the "=" prefix. The ADD path and the generated comparisons both expect "=856", so the condition compares against "856" and never fires. I prefix it the same way the target field already is, and I update the existing list-content test, which currently expects the unprefixed form.

The Perl generator has several faults. Appending the extra field uses $Marc_String += '...', which is numeric addition in Perl, so it needs .= instead. The field data goes inside single quotes, where a pair of backslashes collapses into one, so mnemonic blank indicators like \\ come out wrong. I double each backslash in StrArray[2] before quoting. The HAS test uses index(...)!=0, which is true both when the text is missing (-1) and when it appears anywhere except position 0. The right test is >-1. Both REGEX branches set $bool_matches but then test $bool_match, which is never assigned. They also never reset $bool_matches, so one match would carry over to later fields and records. I reset it to -1 before each match and test the correct name.

The VBScript REGEX branch has the same misspelling: it sets bool_matches but tests bool_match. Renaming the test fixes it. The VBScript side still needs a check that nothing else depends on the old name.

I want tests that run a saved Perl script over two records and cover each path: a plain add, a plain delete, HAS and REGEX conditional adds, and HAS and REGEX conditional deletes. The first record meets every condition. The second meets none, so its 520 and 856 fields must survive and it must get only the unconditional 500. The added fields use backslash indicators, which tests the escaping, and the absence of 590 and 591 on the second record confirms nothing leaks from the first. VBScript can't be run in the test, so I check the generated text instead. The 856 HAS block must compare against "=856" and blank the field. Both REGEX blocks must test bool_matches, and bool_match= must not appear anywhere.